Test code in AvrFirmwareUploader.Tests launches the uploader's private Program.Main by repeating the same reflection call in more than one file. If the entry point's name or visibility changes, every copy breaks on its own. Tests should start the application through one shared way.

In the App test helper, the method that runs the app with an Application.Idle hook looks up Program's non-public static "Main" via typeof(Program).GetMethod with BindingFlags.NonPublic | BindingFlags.Static and invokes it. Another test file does the same thing inside App.OnUiThread, and it imports System.Reflection only for that call. The lookup is brittle: if Main is renamed or made public, GetMethod returns null and the Invoke fails with a null reference. Keeping it in one place means only one spot needs fixing.

I'll add a public static Main on App, documented as Program.Main because that one is private, and make both callers use it. The other file then drops its System.Reflection import. I won't make Program.Main itself visible to the tests, since that changes the product just for testing. Behaviour should stay the same. Any exception from the invoked Main still arrives wrapped by reflection, and the existing catch in App rethrows it with the message and the original as inner exception. The existing tests that launch the app should keep passing unchanged.